The command XML sent to the hardware server writes AdditionalValue, a double, using the machine's regional settings. On systems that use a comma as decimal separator the server receives an unexpected format. The value should be written the same way on every system.

Right now the command builder sets the AdditionalValue attribute on the root node by calling plain ToString on the double. That picks up the current culture, so a German or French locale produces something like "1,5" where an en-US machine produces "1.5". The receiving side probably parses with a fixed format, so commands from those machines are misread or rejected. The existing comment even admits the dependence on system settings.

The fix I want is narrow: format the value with CultureInfo.InvariantCulture, which needs a System.Globalization import, and update the comment. I prefer this to changing the thread culture, which would affect the rest of the application. DCParentElementID and AdditionalValue2 are also converted with ToString. Whether they are culture-sensitive depends on their types, so I should check them. A test should run under a comma-decimal culture and confirm that AdditionalValue serializes with a period.